Today, when an agent's tool creates a new file, the pre-edit snapshot step never tells the host about it. It only reports changes to files that already exist. So the host cannot tell that the turn created the file, and it cannot clean up or undo that creation. Creations should be reported to the host like other changes. A creation has nothing to preserve, though, so a host refusal or a network failure must never block it.

Right now BeforeChangeAsync returns SnapshotAnswer.NotNeeded straight away when the file does not exist, so no request reaches the host. The gate that calls it, PreEditSnapshotGate, also only routes "modify" and "delete" categories here, so creations never arrive. I want the gate to include "create" as well, and I want the snapshot client to always post to the host's snapshot URL. That way the host can note the path as one the turn created. Keeping the early return and sending a separate notification would duplicate the request plumbing. The same endpoint with the same payload is simpler, since the host can see for itself that the file is missing.

The failure rules differ between the two cases. For an existing file, a non-success status or an exception still has to fail the change, because losing the only copy is worse than not editing. For a creation there is nothing to lose, so I check existence once up front. If the file is being created, I accept any status as an answer and map saved to Saved or NotNeeded. The HttpRequestException/JsonException/timeout catch then returns NotNeeded instead of Failed. Caller cancellation still propagates because of the exception filter. One edge case: on a creation the host's body may still be unparseable. That lands in the JsonException catch, which now yields NotNeeded. Tests should pin down a few things: a create posts to the host, a create still proceeds when the host returns an error or cannot be reached, and a modify still fails under those same conditions.